After a player closes the character unlock dialog, tapping the character's lock again no longer brings it back, so the character can't be bought in that session. Reopening should show the dialog again every time, with the correct coin price.

When the lock is tapped, the code creates `_unlockDialog` only on first use. It then wires the close and unlock buttons, fills the coin and USD price labels through `GetComponentInChildren<UILabel>()` and sets the text. `Visible = true` comes only after all of that. The first open works. After the close button hides the dialog, its hierarchy is probably inactive. Unity's `GetComponentInChildren` skips inactive objects by default, so the label lookup likely returns null and throws before the dialog becomes visible again. My fix is to make the dialog visible right after the null check, before any child lookups. I prefer that to passing includeInactive everywhere, because later code also reaches into children, such as the `BoxCollider` on the coins button.

The test should log in a new player and swipe to Layla. It then closes the dialog, lets a second pass, and taps `CharacterFrame/Lock` again. It should assert that `UnlockDialog` is active and that the coins price label reads "2000". That catches both "not shown" and "shown with stale or empty labels".